The balance-sheet check in the declaration screen never flags an unbalanced bilanço. The check is meant to compare the asset (AKTİF) and liability (PASİF) totals. Today both values come from the same call, so the two always match.

Separately, when a declaration year is seeded from the previous year's declaration, any income-statement figures already entered for that year are wiped. The check should catch real imbalances, and seeding should keep the user's existing income-statement data.

In AktifPasifKontrolu, both Aktif and Pasif call Bl.RakamÖğren with an empty code and the same Konum. The comparison of Genel.RakamYaz results is therefore always equal, and the "Bilanço toplamları eşit değil!" message can never appear. The bilanço control now exposes total rows keyed "AKTİF" and "PASİF", so passing those keys is enough to get the two real totals. The rest of the function stays unchanged: the formatting, the difference text and the MesajVer handling. A test should load a bilanço whose totals differ and confirm the message is produced with the correct Fark. It should also load a balanced one and confirm no message appears.

In the seeding block, Gt_Rakam is always reallocated as new double[GtHs.Length, 4]. That drops any existing values in columns other than 0. I allocate only when it is null, then copy Byn_Onceki.GtRakam into column 0 as before. Bl_Rakam appears to be handled with its own allocation just above, but I still need to check how. One edge case: an existing Gt_Rakam whose row count differs from GtHs.Length, or from the previous GtRakam length, could overflow in the copy loop. It is worth checking that case. A test should confirm that pre-existing values in the other columns survive seeding.